Several ServerJobsTests scenarios repeat the same polling steps: open the PvP screen, wait until its statistics allow a fight, or wait for a dialog to appear and then look it up again. This repetition makes the tests noisy and lets them drift apart. The tests should read as one step per user action, without inline wait loops. An `Await` helper in the test class is no longer used and should go.

Today the daily-prize test sends "OnPvp", then runs `Frames.RunUntil` until `Find<ControlDialogServerStatisticsView>()?.statistics.CanFight()` is true, then calls `Find` again to send "OnNonSyncBotFight". Another test does the same wait in a different way, through `Opened<...>()` and `GetComponentInChildren<ControlServerStatistics>().CanFight()`. `BackToTheRivals` polls for `ControlDialogPrizeCampaign` and then calls `Find` a second time. So one idea is written three ways. I plan to add a shared helper, `FightButtonsOn()`, that waits until the PvP view can fight and returns that view. The prize-campaign case can use the existing `Opened<T>()`, which probably waits for the dialog and returns it. The `Await` helper no longer has any callers, so I remove it rather than keep dead code.

The helper has to fail the test through `Assert.True` when the frame budget runs out, the same as the inline waits it replaces. Otherwise a screen that never becomes ready would show up later as a null reference, which is harder to diagnose. I need to check which `CanFight` the helper uses. The two old waits read it from different places, `statistics` and the child `ControlServerStatistics`, so I must confirm both refer to the same state before merging them. No new test is needed. The existing PvP, gold and tournament tests still passing is the check.